The error-logging helper's members have single-letter names such as e, a and b, so nobody can tell at a call site what a call does: log an exception, set up the log file, or switch logging on. The names should say what each call does, so the code is easier to read and to maintain.

In ServerCatalog, two catch blocks report errors through ErrorLogger.e. One is in the parserow path and the other is in createindexdependency, which also calls database.Reset() and rethrows. Other callers are no clearer: the add-in connector calls ErrorLogger.a with a version and a context, and ErrorLogger.b with a flag. A reader has to open the logger to learn what any of these does. I'm renaming them to say their purpose: LogException, InitializeLogFile and SetLoggingEnabled.

This is a rename only. The arguments, their order, the message text and the catch behaviour all stay as they are. Because every caller has to move in the same change, I'm updating the plan-graph search, the command registry, the connector and the other files that use these names. Keeping the old names as forwarding aliases would leave the cryptic names in circulation, so I'm not doing that. The check is that the whole solution builds and that a search for the old member names finds nothing. No behaviour test is needed, because nothing about how logging works changes.